The private Round helper in the VelroZo namespace keeps its intermediate result in a local named just "A". That name tells a reader nothing and does not follow the Hungarian-style names used elsewhere, such as dblVal and intDigit. Make the helper easier to read without changing how it rounds.

Round(dblVal, intDigit) scales dblVal by 10 to the power intDigit. It passes that value through a string conversion and back to a double, probably to strip binary noise. It then takes Math.Floor of the value plus 0.5 and applies the original sign to the absolute result. Finally it divides by the same power of ten. The working value lives in a single-letter local, A, which clashes with the dbl/int prefix convention of the parameters and makes the three lines harder to follow. I'm renaming it to dblTemp, which matches the convention and marks it as a scratch value.

This is a pure rename. Every expression stays the same, including the string round trip, the floor-plus-half step and the sign handling. I'm not reworking the arithmetic, for example by switching to Math.Round, because that could change how negative or midpoint values come out, and callers such as the converted-amount recalculation depend on the current results. No other code refers to the local, so nothing else needs to change. A regression test should check that positive, negative and exact .5 inputs round the same as before.